The app's web view reloads whenever a network-change broadcast arrives, even when connectivity is unchanged. A broadcast that reports "still online" throws away whatever page the shopper was on and sends them back to the shop's start page. Only a real change between online and offline should swap pages.

Right now NetworkChangeReceiver.OnReceive checks IsNetworkAvailable and then always calls LoadUrl. It picks the shop URL or the bundled no_connection.html depending on the result. Android can send connectivity broadcasts that don't flip online to offline, so a second "online" event still reloads the shop and loses the user's place. The fix is to remember the last state in a field, seed it from IsNetworkAvailable(webView.Context) in the constructor, and load a page only when the new reading differs. I seed it rather than default to false. With a false default, the first online broadcast would count as a change and reload over a page the activity already loaded.

The test driver should feed online, online, offline. The repeated online event must produce no load. After that, the offline and online page swaps should still land on the same lines as before. I still need to check how the test harness reports the initial connectivity to the constructor.